The GamingPlatform enum is being cleaned up so its member names say what the entries are. The retired platform entries that were really old phones should read as old mobiles rather than as consoles. The save-migration routine in Engine, which clears out platforms that are no longer offered and swaps some for mobile technology items, still refers to the old console names. Update it to the new names so the project builds. Existing saves must migrate exactly as before: the same stored platform ids are removed, and the Samsung and iPhone replacements are still granted.

The block under the "HAN QUITAO CONSOLAS" comment runs two queries on Gaming_platforms_owneds. The first collects owned rows whose Id_platform matches ConsoleB5G5, ConsoleB4G4, ConsoleB2G2 or ConsoleB1G1. The second collects rows for ConsoleC3G3 or ConsoleC2G2. For each of those, it adds a mobile through TechnologyDAO.AddPurchaseTech (Samsung for C3G3, Iphone for C2G2) and deletes the platform row. The comment there already notes these were tech items rather than consoles. The enum is being renamed to match, so those four identifiers become Old_Mobile1 through Old_Mobile4 and these references will no longer compile.

The same rename pass reaches other enums too. StoreDAO.PuchaseState now uses Purchased and Preordered, and a GamingPlatform member used in PlayerCreateVideoHelper becomes PC. My job here is only to follow the new GamingPlatform names: B5G5 becomes Old_Mobile1, B4G4 becomes Old_Mobile2, C3G3 becomes Old_Mobile3 and C2G2 becomes Old_Mobile4. ConsoleB2G2 and ConsoleB1G1 keep their names. I could cast raw integers instead, but that would hide the meaning the rename is meant to add, so I keep using the enum members.

The main risk is the numbers, not the names. The migration matches persisted ids, so each renamed member must keep the value its old name had. If the enum was reordered or renumbered, old saves would lose the wrong platforms or get no replacement phone. The enum declaration still needs a look to confirm this. A test should seed a savegame with rows for each of the four retired ids, run the migration, and check three things: the rows are gone, exactly one Samsung goes with Old_Mobile3 and one iPhone with Old_Mobile4, and rows for other platforms are untouched.